The titration program misbehaves on Linux under Mono, and in one peak-editing path on any platform. Vertical labels, such as the rotated baseline numbers, the axis title and the slider value, land in the wrong place or do not appear at all on libgdiplus. When moving a baseline merges neighbouring peaks, a peak right after a removed one is passed over and never checked. Updating a peak also fails, because it looks up the run window in the wrong way. All three should work, so that run windows draw and edit peaks correctly on both Windows and Mono.

Each vertical string in this file is drawn by calling Graphics.DrawString with a StringFormat that carries StringFormatFlags.DirectionVertical. This happens for the baseline level numbers in both branches of the overlap check, for the axis caption built from rectf_Test1, and for the slider value drawn with pictureBox_Slider_Font. On Windows GDI+ this turns the text a quarter turn clockwise inside the rectangle. libgdiplus puts that text in the wrong place or skips it entirely, so under Mono the axes and the slider lose their labels or show them out of place.

I don't want to scatter transforms through each call site. I'll add one helper, GraphicRelateds.DrawString_Vertical, with the same arguments as DrawString plus the Graphics. It saves the graphics state, translates to the rectangle's top-right corner, rotates by 90 degrees, and clears the DirectionVertical flag from the format. It then draws horizontally into a rectangle at the origin with width and height swapped, and restores the state afterwards. A clockwise rotation about the top-right corner maps that swapped rectangle back onto the original one, so layout stays the same on Windows and I don't need a platform switch. Any other flags pass through unchanged, such as the NoClip used in the first baseline branch. Clearing the flag changes the caller's StringFormat object, but every call site builds a fresh one inline, so nothing depends on it afterwards. The Save and Restore matter because the axis code changes the clip and transform itself and restores them right after the call. My helper must leave that transform exactly as it found it.

The second problem sits in the baseline-move loop over detectorData.peakList. In two places a neighbouring peak, temNextPeak, is removed from the list, its graphics paths are cleared, it is recorded through Add_MoveBaseLine, and the loop continues. The loop advances j after the continue. Removing an element shifts the rest down by one, so the peak that moves into the freed slot is skipped. I read temNextPeak as probably the element at index j, and I still need to confirm that before relying on it. Decrementing j before continue makes the loop re-check the same index. Both removal branches need this, the outer one and the nested one. I need to make sure j cannot go below the loop's starting value in a way that repeats work or loops forever. Since the list shrinks with each removal, the loop should still end.

The third problem is in CheckToUpdatePeak, which calls Get_ParentObject("SampleRunForm") and casts the result. The parent chain of this object probably holds a SampleRun and not the form itself, so the lookup returns nothing usable and the cast or the next dereference fails. SampleRun keeps a reference to its window in sampleRunForm. I'll look up the "SampleRun" parent and take its form from there. The rest of the method can stay as it is: reaching detectorCurve_DPB and waiting on tobeExclusivelyUsed.

I should check other files for places that draw vertical text the same way, because they may need the helper too.

For tests, the run window tests open a real SampleRunForm on a titration curve imported from text and drive its own handlers. That covers the peak update path and the drawing code under Mono, and they should do so without exceptions. One test should move a baseline across several adjacent peaks and check that every one of them is merged or kept as intended, not just every other one. A drawing test could render a vertical string into a bitmap and check that ink appears inside the target rectangle rather than outside it or nowhere.